In the state node picker, the private helper that decides whether a widget reuses its parent's state node is named as if it tested whether the widget is stateful. That misleads readers of Pick. Give it a name that matches what it actually decides, with no change in behaviour.

Pick calls IsStateFullWidget, and when that returns true it hands back the parent's StateNode, or null if there is no parent. Otherwise it goes on to build or pick a node of its own. The helper returns true when the configuration is not an IStateEssentialConfiguration, or when a parent exists and is not a state owner. That has nothing to do with "stateful". A stateless configuration makes it return true, and an essential configuration under a non-owning parent does too. So the name says close to the opposite of what the branch means, and anyone reading Pick would misread the condition.

I'm renaming it to UsesParentStateNode and updating the single call in Pick to match. The body stays exactly as it is, including the operator precedence where && binds tighter than ||. I'm not adding parentheses or reordering anything, so nothing can shift in meaning. The method is private, so nothing outside this class should reference it. Existing tests of Pick should pass unchanged. Useful cases to pin down are a non-essential configuration, which returns the parent's node or null when there is no parent, and an essential configuration under an owning parent versus a non-owning one.